In the routine that works out the user input position offset, the local holding the selected character's warrior gid has a meaningless name. Readers must trace both branches to learn what it holds before it is passed to the warrior config lookup. It should get a descriptive name, with behaviour left exactly as it is.

The method starts a local at zero. It fills it from DataSysCharacter.m_selectedCharacterIDs.gId when that is nonzero. Otherwise it looks up the hero by uId through DataSysWarrior.GetHero and takes its gid. The value then goes straight into ConfigManager.GetWarriorConf along with 0. Because the local is called num, the only way to see it is a warrior gid is to read both branches and the comment above the fallback. I am renaming it to warriorGid because that is exactly what it holds on either path, and it matches the argument GetWarriorConf expects.

This is a pure rename. The initial zero, the branch on gId != 0, the GetHero fallback and the null check on warriorConf all stay as they are. Since the variable is a local, only its uses inside this method need to change. Nothing outside the method can refer to it, so there are no other call sites to touch. No new test is needed. It is enough that the project still compiles and that the offset calculation gives the same result for a selected gid and for a hero-only selection.